Two dialogs in ConnectView, the robot port picker and the network settings form, are created each time they are opened and never disposed. Repeated use leaves window handles and resources behind. Each dialog should be released once its modal session ends.

In SelectRobotPort I build a PortSelectForm, fill it from portChoices and show it. In the network settings handler I build a NetworkSettingsForm with the selected machine's MFRecord, its socket, ViewModel.Adapters and the multicast IP and port, set TopMost, and call ShowDialog. A Form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls live on until the garbage collector finalizes them. Opening these dialogs often leaks resources.

The smallest fix is a C# 8 using declaration on each local. The form is then disposed when the enclosing method ends. A using block or a try/finally with Dispose would work too, but they add nesting for no gain. One thing matters: anything I read from the form after ShowDialog, such as the selected port or the new settings, must be read before the scope ends. Reads that happen later in the same method still run before disposal, so they stay valid. I still need to check that neither method returns the form or stores it. A test can open and close each dialog many times and check that handle counts stay flat and the returned values stay correct.